Field repair can only be tried on a tank part that was set to damaged by hand. In a real fight, a hit that gets through the tank's armour (SP) never harms any part, and the player is never told about it. So the mechanic's field repair has nothing natural to fix.

I want damage that goes past the armour, or a hit that forces a part break, to damage one of the tank's parts. The battle log should then report it as "<tank> 的 <part> 受损了！", and afterwards the mechanic should be able to mend that part in the field with a repair kit.

In `BattleManager`'s common damage path, `damageInput.defer.TakeDamage` returns a pair. The first value goes to `BroadcastDamage` as the HP left. The second looks like the amount that spilled past the armour, but nothing reads it. The tank stat already has `OnGetOverDamage`, which takes an overflow amount and a force-break flag and returns a `TankEquipHideSp` with a `GetMsgStr()`. Nothing in this path calls it, so a tank with no SP left simply loses HP and its parts stay intact. The field-repair test covers this up by building the engine with `TankEquipSituation.Injure` directly.

My fix is to call `OnGetOverDamage` right after `TakeDamage`. I call it only when the defender has a `tankStat` and either the overflow is above zero or `forcePartBreak` is set. I clamp the overflow with `Mathf.Max(0, …)` so a forced break with no spill still passes a sane amount. Human defenders and hits fully absorbed by SP without a forced break produce null, so nothing changes for them.

The message needs care. I don't want to splice it into `BroadcastDamage` or open a panel ad hoc, because the existing flow chains messages through callbacks. `ApplyDamageOnShowBaoji` already receives the continuation that runs `AfterApplyDamage` and the dead/not-dead branches. I will wrap that continuation in a small helper. If there is no damage result, the helper returns `onfinish` unchanged. Otherwise it refreshes the defender's tank animation with `RefreshTankMaoyanAnim`, opens `BattleMsgPanel` with the message, and continues afterwards. This way the part-damage line comes after the damage and critical-hit messages and before death handling, and the ordering of everything else stays the same.

The test has to come from a real fight now, not from a preset part state. I set the 红狼号's `sp` to 0 and start the `EG_Wanted_0001` bounty fight. Each turn I pick 辅助 → 防御 until a message ends with "受损了！", capped at 60 rounds. Then I assert the message has the form "红狼号 的 … 受损了！". After that I escape (choice 5, capped at 20 tries) and wait until the game is no longer paused.

The mechanic and the repair kit are added only after the battle. I do this by splitting the setup into a `TheMechanicJoins` helper and adding a `heJoinsLater` flag to `NewGameWithAMechanicInTank`. Probably this keeps the party to a single actor, so the fixed menu indices in the loop hit the right commands each turn. It also keeps the kit count at 2 going into the repair.

Which part gets hit is not under my control, so the test can no longer expect "V8引擎" in row 0. It still checks the prompt and that row 0 belongs to 红狼号. It counts the active rows in `RepairListPanel/Main` before the repair, then expects one row fewer after "修理成功". As before, it checks that `mechanic_0001` has 2 uses left and that a single repair-kit item with a count of 1 remains. The risk I accept is the random chance that no part is hit within 60 turns; the assert on the message will report that clearly. The `TakeDamage` overflow semantics and the other damage branches, such as shield-broken, still need a look to see whether they should report part damage too.